Once See hides the HUD buttons, flying down no longer stops at a block, so the player can sink through the world. Flying should behave the same whether or not the buttons are hidden, and See should still hide the screen and menu buttons.

Right now seeHide.boutons lists pause, inventory, done, fly, the bar and the four screen buttons, and See hides each one. Fly is the object that carries the flyManager, and camBoxColl finds it by name. My guess is that the lookup fails once Fly is inactive, so the downward collision check stops working. The fly up and down buttons also need to stay usable. One option is to cache the manager in camBoxColl, but that leaves See hiding a control the player still needs while flying. I would rather have See leave Fly shown.

I'll put the screen buttons, Pause, Inventory and Done in a "Boutons" panel and keep Fly on the canvas. seeHide.boutons then holds only the panel and the bar. The boutonsABloquer lists still name the individual buttons, and I need to confirm blocking still works now that they sit under the panel. One test flies, places the player at 0.2 2.6 0, clicks See, holds FlyDown, and checks that y settles near 1.03. The existing tips test also checks that UpScreen is hidden after clicking See, while Done, which sits in the same panel, is shown.